When the transactional saveXML reports failure by returning false, the two-argument saveXML still commits whatever that call already wrote. A failed save can leave partial data in the database. A false result should leave nothing behind, the same way an exception does.

Today the two-argument saveXML opens its own connection and transaction and calls the transactional overload. It then calls transaction.Commit() regardless of the bool that comes back. The catch block rolls back only when an exception escapes, from command building or Commit for example. So a plain false from the inner call is treated as success at the transaction level, and any statements it ran before deciding to fail get committed. The documentation comment describes this and needs updating along with the behaviour.

The fix is to branch on ba: commit when it is true and roll back when it is false. The catch still rolls back and rethrows on exceptions. I am not changing the inner overload, because callers that pass their own transaction should still decide for themselves what to do with a false result. The return value stays as ba either way.

One edge case: if Rollback itself throws in the false branch, control goes into the catch, which calls Rollback a second time. That second call probably throws as well, replacing the original exception, so it is worth a look. A test should check that a false inner result leaves no rows behind, while a true result persists its rows.